In the GFA enclosure summation, the multiplier that turns the Sign flag into +1 or −1 is held in a variable called num. The name does not say what it holds, so a reader has to trace back to see that it flips subtracted areas. Give it a name that states its purpose, so the totalling logic reads clearly. Behaviour must stay exactly the same.

The loop over selected GFA items sets a double to 1.0 when drxFloorAreaGFAData.Sign is YesNo.kYes and to −1.0 otherwise. It then multiplies Area by that value twice. The first call to addAreaByEnclosure uses RoomEnclosure.kNoEnclosure as the running total. The second uses the enclosure from the DrxDeuFloorAreaCFADataDIN277_2016 custom data, when the first entry of CustomDataArray is that type. The comments already explain the eNo subtraction, but the variable is named num, which hides that it is a sign factor. The same vague name appears in several other files, and I'm giving each one a name that fits its role there. Here the fitting name is sign.

This is a rename and nothing more. The ternary, the early continue when CustomDataArray.size() <= 0, the null check after the `as` cast, and both accumulation calls all stay as they are. I'm not replacing the multiply with a conditional subtract or folding the sign into Area. The double multiply is what the comments describe, and changing it would go beyond a rename. Both uses of the variable must be updated together, or the build fails. A behaviour test is hardly needed. If one exists, it should still confirm that an eNo item of 40 m² adds −40 to both the total and its enclosure bucket, and that an item without custom data counts only toward the total.